The vehicle check that compares speed differences against `max_deceleration` does not reliably reject a manoeuvre when a neighbouring vehicle would have to brake harder than allowed. In those cases it hands back whatever `result` holds instead of a clear refusal. Vehicles can then act on unsafe gaps. Each such limit breach should be reported as a rejection.

Each early exit in this function fires when a speed difference breaks the deceleration limit. That covers the vehicle's own speed against `speed`, the lanes on either side, including the `lane < link.mLinkLanesNumberAtExit - 1` side, the adjacent back vehicle `adback`, and the walk back through `ad.mPrevVeh`. Every one of these exits returns `result`. Whatever `result` holds at that moment probably does not mean "rejected", since it is the same variable the function uses for its normal answer. So a breach can come back to the caller looking like approval, which defeats the check.

I will make each of these breach exits return false directly. Setting `result = false` before each return, or starting `result` at false, would also work. But that would tie the meaning of the exits to how `result` is assigned elsewhere, and a literal false makes the intent clear. I am not changing the conditions themselves, including the differently shaped `ad.mVehSpeed - deceleration > max_deceleration` test, and the final return path still hands back `result`. Tests should build scenarios where exactly one neighbour, whether the follower, a side-lane vehicle, `adback` or one found through `mPrevVeh`, would exceed `max_deceleration`, and check that each yields false. A scenario with no breach should still give the previous answer.